The hold-to-buy test for the Carrots add-stack button drives the button through a scripted "hold" command instead of real pointer enter/exit events. It also never checks when the first purchase happens. I want the test to exercise the real pointer path and pin down that the first buy is delayed.

Right now the test sends Play.Cmd with "hold" and a 0.7 duration on the m_addStackButton path. Afterwards it asserts that ProductionAmount lands between 3 and 9. That tells me the auto-repeat buys something, but the timing of the first buy is never checked. The command also probably bypasses whatever handlers the button actually uses. If those handlers broke, the test could still pass.

I'll build a PointerEventData from EventSystem.current. Then I call OnPointerEnter on every IPointerEnterHandler on the button and later OnPointerExit on every IPointerExitHandler, which mirrors what the UI really does. Hold time stays 0.7 s overall, split into 0.2 s plus 0.5 s. That keeps the existing 3 to 9 range meaningful. At the 0.2 s mark I assert the amount is still 1, since the first buy should come around 0.26 s. Enter and exit must be paired so the hold stops before the "held" value is read and the later frames run.